Copying one coordinate transformation into another with Assign does not carry over the transformation's own parameters. After Assign, a geocentric-translation, position-vector, coordinate-frame-rotation or geographical-and-height-offset transform keeps whatever shifts, rotations, scale and cached matrices it had before, while only the state handled by the base class is copied. The clone looks like the source, but it converts coordinates differently. Assign should produce a transform that behaves exactly like its source, so that copied or cloned coordinate systems give the same results as the originals.

Each of these transformation classes overrides Assign( Object _source ), but today the override only calls base.Assign( _source ) and stops there. The base class has no knowledge of the subclass fields. For the geocentric translations these are FDX, FDY and FDZ. The position-vector and coordinate-frame-rotation variants also have FRX, FRY, FRZ, FScale and the precomputed FMatrix and FMatrixInv. The geographical-and-height-offsets class has FLongitudeOffset, FLatitudeOffset and FHeightOffset. None of them are copied, so an assigned copy quietly computes with its old values. That explains why a copy can disagree with its source.

The fix is to copy every subclass field from the source after the base call, casting _source to the concrete class. I copy FMatrix and FMatrixInv directly and do not rebuild them from the rotation and scale values. That keeps the copy identical to the source and avoids calling whatever routine builds them. I need to check whether those matrices are arrays or another reference type. If they are, the copy shares them with the source, which is fine only if nothing changes them in place; I'll check the code that builds them.

The cast uses `as`, so a _source of the wrong type gives null, and Assign then throws a NullReferenceException instead of being silently ignored. Callers probably always pass the same type, but that contract is worth keeping in mind. The same gap exists in the related classes in the sibling file. DRAROVEL_CSTransformGeographicalOffsets needs fDeltaLongitude and fDeltaLatitude copied. DRAROVEL_CSTransformMolodenskiBadekas needs its translations, rotations, scale, origin, inverse scale and both rotation matrices copied. I'll fix those in the same pass so the whole family behaves the same way.

A test should build each transform type with distinctive non-default parameters and Assign it into a fresh instance. It should then check that every copied field matches and that both transform the same sample point forward and inverse to the same result. That comparison would catch a missing parameter or a stale cached matrix.